A POST that arrives with no body and no Content-Length, such as a bare POST to the dose-enable endpoint, should be turned away with 411 Length Required. The service must keep serving afterwards, since one malformed client must not take it down for the others.

The service tests make their requests through the client from `_service.Client()`. That client always frames requests correctly, so nothing checks what happens when a caller sends a POST with no Content-Length and no body. That case is handled by the listener before any handler runs. I want a test that proves the listener answers 411, and that this refusal does not leave the service broken or unable to accept the next connection.

The HTTP client would add a Content-Length header on its own, so I open a raw `TcpClient` to `_service.Port`. I write the request line and headers by hand, ending in a blank line with no body, and use Connection: close. Then I read only the status line and check that it contains "411". I do not check the exact reason phrase, which may vary. After that I wait briefly and send an ordinary GET to api/modules. It must come back OK, which pins down that the service is still running.